For the left eye, the upper eyelid curve is picked with the same test as for the right eye. The corner-to-peak parabola is applied on the wrong side of the peak, so the left eyelid shape is not the mirror of the right one. Each side of the peak should keep its own curve for both eyes.

Today the branch that computes a2 with the corner-to-peak parabola runs when x >= param.c_x, whether isRightEye is true or false. The comment even admits that both halves of the condition are identical, so the isRightEye split does nothing. The parabola passes through (up_x1, up_y1) and the peak (param.c_x, param.c_y) with curvature up1_cur. For the left eye, that corner lies on the other side of the peak, so using it for x >= c_x puts the curve on the wrong half.

The fix is to mirror the comparison for the left eye so that it reads x <= param.c_x. I want the smallest change. Flipping the x coordinate elsewhere would touch more of the code. At x == c_x both eyes take this branch, which matches the peak either way. I also need to update the comment.

A test should check that at x == up_x1 the left eye gives up_y1 and at c_x gives c_y. The right eye's output should stay the same.